Returning a case ("退单") fails when the case has no local feedback rows in CIV_GD_WX_FEEDBACK, or when it has no linked patrol event. In both situations the method reports an error instead of "退单成功". Returning a case should work in these ordinary states too.

Right now the return-case flow deletes the feedback rows for the CaseID and treats fewer than one affected row as failure. A case that never received WeChat feedback has nothing to delete, so the delete affects zero rows and the method returns ResultCode -1. The result message is errMsg, which is probably empty there, so the caller gets no explanation. An empty delete is not a failure, so I'll accept zero rows and still fail on a negative count or a non-empty errMsg.

Later the flow reads EVENTID from dt and updates CIV_GD_PATROLEVENT with "where ID = {1}". When EVENTID is empty, that SQL ends in "where ID = ", which is malformed or matches no row, and the return fails again. I'll run the update only when eventId is non-blank. When an event does exist, I'll keep the rows < 1 check so that an update that misses a real event still counts as an error.

Tests should cover three cases: a case with no feedback rows, a case with no EVENTID, and a case with an event, where the state should become '退单' with the reason saved.